In the Horse class, the two cooldown fields are named t1 and t2. The names say nothing about what they do. Anyone reading OnUpdate has to lean on the comments to learn that one throttles how often the flanking destination is re-chosen and the other is the gap between rider attacks. Please give these fields descriptive names, and update the comments, so the mounted-combat logic reads clearly and is harder to get wrong when tuning. Behaviour must stay exactly the same.

OnUpdate counts down two private floats, t1 and t2, by Time.deltaTime while they are positive. When the agent's remainingDistance is at or under attackModeDistance and t1 has run out, the horse steers to a point offset to one side of the target by attackOffset, sets t1 to 1, and flags customUpdateRunning. When the target is closer than attackStartDistance, the rider is not modern, and t2 has run out, the rider attacks on the nearer side and the horse rides 30 units past the target. That branch sets t2 to 1.5 and t1 to 3, so the flanking branch cannot pull the horse back mid-charge. The logic works. The trouble is that t1 and t2 look interchangeable, and the comments are the only thing separating them. That invites mistakes, such as resetting the wrong timer, especially since the attack branch writes both.

I'll rename t1 to flankTimer and t2 to attackTimer. These names match what the existing comments already say. The comment can't simply be dropped, though: it also explains why the attack branch pushes the flank timer to 3, so I'll keep that explanation and reword it around the new names. All values, comparisons (the strict greater-than-zero decrement guard and the less-than-or-equal-zero checks) and the order of statements stay as they are. The `t` used in t.right and t.forward is a different identifier, probably a transform reference, and it is out of scope.

Both fields are private, so the compiler will catch any missed use in this file. I should still check for serialized or reflective access to the names elsewhere, though private unserialized fields probably have none. No new test is needed beyond confirming that mounted flanking and attack cadence behave as before.